When an existing user account opens in the user account editor, the meeting group combo does not show the saved group's name. For "None" it shows the raw value instead. Users cannot see which group is assigned, and the test has to re-pick the group before saving. The editor should show the chosen group by its name on reopen.

In frmUserAccount's load routine, RefreshDepartments runs only after the record's fields have been loaded. The comment next to it says both lists are filtered using the rows and record loaded. This probably means the meeting group combo's list is not filled when its value is set during loading, so it shows the value and not the name. The existing test works around this. Its comment notes the editor shows the value, not the name, and it sets cboMeetingGroupID.SelectedValue = 0 again on reopen before saving.

My plan is to call RefreshDepartments at the start of loading, inside the mfIsLoading block, so the department and meeting group lists exist before the combo's value is assigned. RefreshDelegates stays after loading. I still need to check that RefreshDepartments does not depend on anything set later in the load for a new record. In the test, I drop the re-selection on reopen and assert that cboMeetingGroupID.Text is "None". The save, and the check that the editor closes, should still pass without reassigning the value.